In the code that builds the result tree after a successful tax submission, the two count nodes for tax annuity certificates and salary certificates are held in variables called sSprache1 and sSprache2. The names suggest something about language ("Sprache") and say nothing about what the nodes show, so the block is hard to read and easy to misedit. I want these locals renamed to match their content, the way similar numbered node variables elsewhere in the result-tree code are being renamed. The tree, its text, images and order must stay exactly as they are.

Right now the success branch creates two NodeItem objects, sSprache1 and sSprache2. The first gets the text AOResource.TXT_Anzahl_Rentenbescheinigungen plus ProcessFinished.NumberOfTaxAnnuityTags. The second gets TXT_Anzahl_Lohnausweise plus NumberOfTaxSalaryTags. Both use the ImgSprache image, are set to visible and are added to sNodeInstitution.Items before the WARNING region. The names probably came from the ImgSprache image they share. They do not describe the node content, and a reader has to check the NodeText line to tell the two apart.

I'll name them sAnzahlRentenbescheinigungen and sAnzahlLohnausweise, after the resource keys they display. That keeps the German domain wording and the existing "s" prefix, which fits the local style. The parallel renames in the other result builders, such as vNodeAHVFreieLoehne, vNodeALVLoehne and vNodeVerfuegbarkeit, follow the same idea of naming by meaning. I am leaving ImgSprache alone even though it is an odd choice for a count node. Changing the image would change what the user sees, and this is meant as a pure readability change. For the same reason the comment about the two count nodes coming before warnings and infos stays as it is, along with the order in which they are added.

The variables are local to this block, so nothing outside it refers to them. I'll still search the method for any later use of sSprache1 or sSprache2, for example inside the warning or info handling, so that none is left behind. The compiler would catch one anyway. There is nothing new for a test to cover. An existing or snapshot test of the tree for a successful response should still see the two count nodes first under the institution node, with the same text and image.